Recording phase and death-reason enums are defined twice, once more in the recording layer, and the two copies clash. We need one definition that both the recorder and the application can use, under the names each already uses, so the shared state stays consistent.

The recording namespace currently carries its own copies of RecordingPhase (Idle, Starting, Recording, Stopping, Finalized, Failed), CaptureMode, AecStatus and RecordingDeathReason. This file also defines RecordingPhase, with Paused and documented members. Having both means code sees two unrelated types with the same name. I am dropping the recording-layer copies and keeping this enum as the only one. The application layer's own names become aliases on existing members: WaitingForSource maps to Starting, Finalizing to Stopping, Finalized and Completed to Idle, and Faulted to Failed. I am also adding a tray state for transcription that runs while recording is still going. This is less churn than renaming every call site.

Aliases share values, so a switch that lists both Idle and Completed, or both Failed and Faulted, will no longer compile. ToString also returns only one of the names. Every switch and any string-based persistence still needs a look. In the old copy, Finalized was a separate value, and now it equals Idle. Code that tells those two apart needs checking. The watchdog's remark about MicStopped moves onto this RecordingDeathReason. AecStatus needs matching aliases in its own file. Tests should confirm that the watchdog still reports MicStopped through this enum.